On the manage-profile (account details) screen, if the user types a new first or last name, switches to another app and then comes back, the typed names are replaced by the stored account values. Unsaved edits should survive returning to the screen.

On every start, the activity awaits QContext.AccountManager.GetAccountDetails(). When an account comes back, it writes the email, first name and last name into the views and then calls AddEvents(). A stop and start without the view being destroyed runs this again. So after a trip to another app, the stored names load and overwrite whatever the user typed. The page already tracks edits through IsModified, which the listeners set. The simplest fix is to skip the fill when IsModified is true. Once there are edits, the handlers are already attached from the earlier start, so skipping AddEvents() costs nothing. I am not caching or restoring the text separately, because the views still hold it.

With this change the email is not refreshed after edits either. That is fine, since it does not change in this flow. I also need to update the comment about repeat attachment. A test should log in, open QAccountDetailsActivity and wait for the email to load. It should then type into the first name, bring another activity forward and finish it, and run the UI loop long enough for the account fetch to return. Finally it should assert that the first name still reads "Edited".